The loop that processes finished animation sequences removes each entry from the finished and playing lists twice in the code: once on the restarted-sequence path and once on the normal path. I want that duplication gone, with behaviour unchanged, so the loop is easier to read and maintain.

Right now the loop walks m_finishedAnimationsSequences backwards. For each entry it checks entry.Sequence.IsPlaying first. If the sequence is playing, it removes the entry from m_finishedAnimationsSequences by index and from m_playingAnimationSequences, then continues. Otherwise it runs the same two removals and invokes OnFinished. Both paths remove the entry in the same way, so I can move the removal above the IsPlaying check. The restarted case then just skips the callback. The stale-entry comment moves next to that check.

Behaviour has to stay the same. The removals still happen before OnFinished runs, so a callback that plays the same sequence again still adds a fresh entry that this pass does not drop. The backwards iteration with RemoveAt(i) is unaffected. A test should check three things. A sequence restarted before processing loses its stale entry and gets no callback. A normally finished sequence gets exactly one callback. A replay started from inside the callback leaves the sequence tracked as playing.